Two problems in the notice edit form. Opening an existing notice that has a picture shows no picture preview. Typing a picture path that points to no file and pressing 确定 fails on the file read with an exception instead of a clear message. The user should get a warning, nothing should be saved, and existing pictures should show.

The NewsEditForm constructor that takes a SystemAdviseInfo calls SetSystemAdviseInfo first and only then sets Size to 613x350. When the notice has an image, SetSystemAdviseInfo enlarges the form to 613x560 for the preview, and the later resize undoes that. The fix is to set the compact size first and call SetSystemAdviseInfo afterwards, so the enlargement wins when an image exists. The stale comment describing the old order needs updating too.

In the commit handler, a non-empty tbFilePath goes straight to File.ReadAllBytes. A mistyped path therefore throws before SaveImage2BigFile or the database save runs. I could wrap the read in a try/catch, but checking File.Exists up front fits the existing pattern better. It shows MessageService.ShowWarningOK with "图片文件不存在,请重新选择!" and returns, so no notice is stored. An empty path still skips the image branch. A test should type a nonexistent path, trigger the commit, expect that warning, and assert that no notice with that title was saved.